The wire-rope beam shear form (1103 design, 1104 check) validates its inputs and draws the sketch, but the shear calculation never runs. The result box shows stale or empty text and no fresh report is written. Clicking Calculate should compute and report the result.

In button1_Click, once validation passes with no failures counted in tt, the else branch only copies StaticParameter.TXT into textBox3. Nothing calls the shear routine. So text8.tex and temp9.tex are not rewritten for this member, and the text that is displayed and copied comes from whatever ran last. The new Scsb1103.SCSB1103 writes text8.tex and appends to temp9.tex. I will call it at the start of that else branch, before resultText is read, so the brief and the report belong to this run. Calling it only there keeps failed validations from producing files. I pass the values in the order the routine expects: NNNN as KEYID, memberName, then b, h, h_r, h'_f, a, the concrete, stirrup and rope grades, the stirrup diameter, legs and spacing, jizong, KKJ, kky, FNOS, the rope diameter tx2 and gz. gz is the design shear V for 1103 and the rope spacing s_r for 1104. I still need to confirm each local variable holds the quantity its position implies.

The doc comment should also mention the calculation step. A test should open the form for 1103 and for 1104 and fill valid inputs. The brief box should then equal the text8.tex written by the run. Changing one input and running again should give a different result. Invalid inputs should write no .tex files.